The rocket bullet's hit-test code is almost unreadable. The fields it inherits from the shared bullet base class carry opaque names, some short letter runs and some unusual non-Latin characters. This makes it hard to follow how the rocket flies to its target, which fish it hits, and when it switches to the fishnet state. Anyone changing it risks mistakes. The rocket should use clear, descriptive names for these shared members, consistent with the other bullet types such as laser, lightning and the expanding-air bullet. Its gameplay behaviour must stay exactly the same.

Today `Bullet_Rocket` checks the bullet state in `FixedUpdate` and, while running, calls `BulletHitTest`. That method first raycasts along +Z against one layer to shorten the cast distance. It then sets the target's Z to the rocket's own Z and moves the cached transform toward the target with `Vector3.MoveTowards`. Within 0.1 units it shows the net, sphere-casts against the fish layer, and collects fish via `SelectFish`. Each fish is hit once, keyed by its id. The two counters are zeroed once the lock count reaches the cap. Finally the temporary collections are cleared and the state becomes fishnet. `CountExpRatio` divides one counter by the cap. All of this is expressed through base-class members named `bvt`, `bvv`, `bwb`, `ࢦ`, `bwk`, `ࡆ` and similar, so none of it reads as what it is.

The cause sits in the base `Bullet` class, so I am renaming its members there and updating every subclass in the same pass. A rename only in this file would not compile. The mapping follows how the code uses each member:
- `bvt` → `bulletHitState`, `bvv` → `cachedTransform`, `bwi` → `raycastInfo`.
- `bwb` / `ࢦ` → `Map_Fish_Layer_Index` / `Map_Fish_Layer_Index_2`.
- `bwj` → `fishTmp`, `bwf` → `selectedFishs`, `bwk` → `bulletLocks`, `bvu` → `selectedCount`.
- `ࡆ` → `MaxBlinflood`, `ࢨ` → `CurrSkillRat`, `bvz` → `currExpCount`.
- The fish id `bjc` → `InstanceID`.
- For the rocket, `bvy` → `MoveVelocity`, `bvo` → `VelocityScale`, and `ࢥ` → `Speed2`.

Some of these names fit their use only loosely. `MoveVelocity` is used here as a target point, and `Speed2` as a cast radius. Still, they are the names the base class and other bullets (laser, lightning, the air bullet) adopt, so I keep this file consistent rather than inventing local aliases.

The risk is purely mechanical: a missed or crossed mapping would change behaviour silently. One example is swapping the two layer indices, which would cast the obstacle ray against fish. Another is swapping the two counters zeroed at the cap. I keep every expression, constant and ordering intact: the 500 distance, the 0.1 threshold, the Z copy before moving, and the contains-then-add order on `bulletLocks`. No types change. Other members used by the other bullet files, such as `ࢇ` and `ࣁ`, and any remaining base-class or manager references still need a look so the project builds as a whole.

To verify, the whole project must compile with every `Bullet` subclass updated. A play test, or a test if one exists, should confirm several things for the rocket:
- It advances toward its target at `VelocityScale` units per second and triggers within 0.1 units.
- Each fish is hit at most once per shot.
- `CountExpRatio` drops to 0 once the lock count reaches the cap.
- The state ends as `BS_Fishnet` with the temporary collections emptied.